The dump schema has no common abstraction for the objects that can own domains (the dump root, the admin, a reseller or a client), and nothing that identifies a reseller as such. Code that walks domains has to special-case each owner type. A shared, typed way to treat domain owners uniformly, and to recognise resellers, is wanted.

The served interfaces in psadumpschema currently cover content owners, extension owners, named dump objects and roles owners. Nothing groups the several kinds of object that hold domains, so any consumer that needs "whoever owns this domain" must know each concrete class. Likewise, a reseller cannot be recognised through an interface. I'll add two marker interfaces, IDomainOwner and IReseller, in their own regions in the same style as the existing served interfaces. I'll leave them empty for now instead of putting a Domains member on them, because the owner classes probably expose domains in different shapes. A marker still allows `is` checks and typed collections without forcing a shared signature too early.

The generated or partial classes for the root, admin, reseller and client then need to declare these interfaces. That is in other files, and the exact class names still need a look. A test should assert that each of those four types is assignable to IDomainOwner, that only the reseller type implements IReseller, and that existing serialization is unaffected.